Two kinds of lookup objects behave wrongly in collections. A query operator's equality check compares its enum name with the other operator's display label. Two identical operators therefore fail to match when the label differs from the enum name, and looking up an operator in an operator list fails. Column objects that compare equal while ignoring case can still hash differently, so hash sets and dictionaries keep duplicates. Equality and hashing should agree for both.

QueryOperator.Equals compares Operator.ToString(), which is the enum name, with obj.ToString(), which for another QueryOperator is its display label. The two strings only match when the label happens to equal the enum name, as with Contains. That is probably why EqualTo cannot be found in GetNumericOperators by Contains. GetHashCode hashes the enum name as well. I could compare the enum values directly, but Equals is built to work on obj.ToString(). Using this.ToString() on the left side keeps that string-based design and makes the comparison symmetric. The hash has to move to the label too, so the two stay consistent.

CustomizeColumnsObject's Equals ignores case, but its hash uses the raw text. I will lowercase the text in GetHashCode so that "City" and "CITY" land in the same bucket. The tests should check three things. EqualTo must be contained in GetNumericOperators. Contains must not be. A HashSet holding city and a Contact/"CITY" object must have exactly one element. That last check needs System.Collections.Generic.